A level's achievements never start or stop with the level. Badges earned during a level therefore never reach the level outro or the run's score. Each level's achievements should begin tracking when the level starts and end when it stops, whether the level is won or lost.

Right now the level's Initialize resets the clock and scroll, makes every wave entry wait and starts the ship. Destroy clears the running flag and stops every wave. Neither of them touches the achievements manager. So the badges that the outro lists from the stats' last badges probably never get evaluated per level. The simplest fix is to put AchievementsManager.Self.StartLevel() first in Initialize and StopLevel() in Destroy. That ties the achievements to the same lifetime as the waves and the ship. Global tracking belongs to the game logic's constructor, which starts it once. Per-level hooks don't belong there.

In Destroy, I call StopLevel after clearing _running but before the waves are stopped. That way the level's achievements close while its state still exists. Because Destroy runs on both win and loss, both outros see closed achievements. A test should win a level with health and lives left and check that a badge such as Dodgy Dancer shows up with its multiplier in the outro's total.